When I pick options such as the number of copies in File > Printer Settings, the next Print ignores them. Each print starts from the printer's defaults. Settings chosen from the menu should carry over to the next print, so they are worth setting at all.

Today every Form_Print builds its own printDocument1. That document gets fresh PrinterSettings, and the constructor only sets the back colour, fills comboBox1 with the installed printers and selects the default one. Whatever the Printer Settings dialog changes therefore lives on some other settings object, and a new Form_Print never sees it. The remedy I'm choosing is a single static PrinterSettings owned by Form_Print, assigned to printDocument1.PrinterSettings in the constructor. Every instance then prints with the same settings. I'd rather do that than copy individual fields such as Copies between forms, which would miss properties. The menu handler in Form1 probably still has to be pointed at the same shared settings. That needs checking, along with whether the combo selection should follow the shared settings' printer rather than the default.

Because the state is static, it leaks across tests. A test should set copies to 3 through the menu dialog, open Print, and read printDocument1.PrinterSettings.Copies. It should then reset Copies to 1 in a finally block.